In the UI scaling setup, the local holding the 0.1 edge offset is called `basis`. That clashes with the BasisWidth/BasisHeight coordinate-space terms nearby and invites confusion. Rename it so the name says it is the margin left on each side after shrinking content to 80%. Behaviour must not change.

Here the code computes a local as (1.0 − 0.8) / 2, which is the 0.1 fraction of empty space on each side once content is shrunk to 80%. It then multiplies that by the back buffer width and height to build the translation in the `scale` matrix. The local is named `basis`, but "basis" already means the fixed coordinate space in this method: BasisHeight, and the comment about basis corners (0, 0) and (800, 450). So a reader could take the 0.1 for a basis dimension or ratio. I'll rename it `margin` and reword its comment to match. I'll leave the comment that talks about basis corners alone, since that really is about basis space.

This is a pure rename. The value and the matrix order (shrink, then ratio scale, then translate) stay the same. The local's two uses are both in the translation. I still need to check that the conversion methods the comment mentions don't use their own `basis` local for the same offset. If they do, they should be renamed the same way for consistency. A regression test can pin down the mapping the comment states: at 1280×720, (0, 0) maps to (128, 72) and (800, 450) maps to (1152, 648).